If the Sahagin dies after starting its tongue lash but before the lash begins to hurt, the lash's damage collider still switches on afterwards. A dead boss can then hurt the player. Once the lash is interrupted, the tongue should stay harmless.

When the tongue lash starts, SahaginTongueLash registers two anonymous TimedFunctions with the TimedFunctionManager. One turns damageOnTouch on after damageEnableDelay, and the other turns it off later. Interrupt only nulls postAttackRoutine and calls EndAttack, so the pending enable still fires. If death comes inside that window, the collider turns on after the fight is over. I keep a reference to the enable function in a field, remove it from the manager in Interrupt, and set the collider inactive there directly, which also covers an interrupt that comes after it has already turned on.

I could instead check an interrupted flag inside the delegate, but cancelling the timer is cleaner and keeps the callback simple. I should still check that RemoveFunction tolerates a function that has already fired or been removed. The pending disable function can stay, since turning an inactive collider off again does no harm. The test starts the fight with a roll that picks the tongue attack and waits for the "attack_tongue" animation. It then deals 100 damage, runs 0.6 seconds, which is past the default 0.5-second enable, and checks that damageOnTouch is inactive.